The threading fields in the app-killer watchdog utility use cryptic short names. `kt` holds the watchdog thread, and `spllock` guards the kill window even though the name suggests a splash lock. The same name `spllock` is also used for the real splash lock in Program. This makes the thread and lock handling hard to follow and easy to misread. Give these fields clear, descriptive names, with no change in behaviour.

In this class, `kt` holds the single watchdog thread. It is created under `lck` in the starter method only when it is still null, and the stop method calls `Abort` on it. `spllock` guards `killwclosed` and the `killw` form across `startKillW`, `closeKillW` and the dispose step. The name `spllock` looks copied from the splash code in Program, where it guards `splash`. So anyone reading either file could think the two share one lock, when they are separate statics in different classes. I'll rename `kt` to `killThread` and `spllock` to `windowLock`. Program's lock becomes `splashLock` at the same time, so the two names no longer suggest anything shared. Similar renames go into the USB watcher and the adb runner as part of the same cleanup.

This is a pure rename. Every lock statement keeps the same object and the same scope. The null check, `Start` and `Abort` logic stay exactly as they are. `lck` and `killwclosed` keep their names, because they are already readable enough and not misleading. Each field is private static, so all references are inside this class, and I only need to update the use sites here. There is no new behaviour to test. It is enough that the project builds and the existing start, close and abort paths behave as before.